The corner-building code for box colliders in LineBorder is hard to trust. The variable holding the smaller x is called the "right" edge and the one holding the larger x the "left" edge. The corner names inherit that swap, so the point list only reads correctly after working through the inversion. Field and parameter names are also misspelled ("Colider", "hightlight"). I want the code to read the way it behaves, without changing the outline that appears on screen, so the next person who edits it does not break the box outline by accident.

Right now `highlightAroundCollider` builds a box outline from the collider's size and offset. It computes `xRig` as the offset minus half the width and `xLef` as the offset plus half the width, which is the reverse of what the names say. The corners are then named from those swapped edges. Working it through, `topLef` ends up at the left-top, `topRig` at the right-top, `botLef` at the right-bottom and `botRig` at the left-bottom. The list topLef, topRig, botLef, botRig plus the closing point therefore traces left-top, right-top, right-bottom, left-bottom and back, which is a correct rectangle. The existing comments admit this. So there is no visible bug in the box path. The problem is that two inversions cancel each other out, and anyone who "fixes" either one alone draws a bow-tie instead of a box.

The fix I want is to undo both inversions together. `xLef` takes the smaller x and `xRig` the larger. Each corner is built from the edge its name says. The point list becomes topLef, topRig, botRig, botLef. This produces exactly the same four world points in the same order as now, so the rendered outline does not change. I prefer this to simply adding more comments. Comments that explain a misleading name still leave the name misleading, and the existing comment already shows how much explanation the current form needs.

While I am in that block, I can drop the `cpType.GetComponent(typeof(BoxCollider2D)) as BoxCollider2D` lookup and cast `cpType` directly, since the branch only runs when `cpType is BoxCollider2D`. The caller passes the result of `myGameObject.GetComponent<BoxCollider2D>()`, so the direct cast yields the same component the lookup would have returned. Copying size and offset through new `Vector2` constructors is also redundant, because both are already `Vector2` values.

The typos go too. `pColider` and `bColider` become `pCollider` and `bCollider`. Both are private fields, so no other script or serialized data should be referring to them. The parameter `hightlightSize` becomes `highlightSize`, and it is used in both the polygon and box branches for start and end widths. Because it is a parameter name and callers pass it positionally, nothing outside the method needs to change.

I am deliberately not touching the other behaviour the file's comments point out in this task. Non-polygon, non-box colliders still get no outline, and the LineRenderer lookup still happens on a different object from the one a new renderer is added to when myGameObject is not this object. Those are separate concerns, and mixing them into a naming cleanup would make it harder to confirm that the outline is unchanged.

A test should pin down the box outline geometry. For a box collider with size 2 and zero offset on an untransformed object, the renderer's positions should run (-1, 1), (1, 1), (1, -1), (-1, -1) and close back on the first point. A case with a non-zero offset and unequal width and height would catch any mix-up between the x and y edges. The polygon path should also be checked to still receive the configured start and end width.